On Mono, the skinned tree view looks wrong. When a node is drawn, a white strip shows around its label instead of the themed background or selection tint. The node's picture lands in the wrong place. The blank placeholder image that reserves room before each label may not render cleanly either. The tree should look the same on Mono as it does on Windows: the background or selection color should fill the whole node, and each node's picture should sit just left of its label, vertically centered on it.

In OnDrawNode I fill e.Bounds with the background or selection color, draw the text into e.Bounds, and then place the NodeImage picture at e.Bounds.X - ImageSize - 3, centered on e.Bounds vertically. That works on Windows, where e.Bounds is the node's label rectangle. Mono first whitens the node's own bounds itself. It then hands the draw handler a rectangle inset from those bounds. My fill covers only the inset area, so a white margin survives around it. The picture is positioned from the inset rectangle too, which shifts it away from where the label really sits.

I'll fill Rectangle.Union(e.Bounds, e.Node.Bounds), which covers whatever Mono whitened and still covers e.Bounds on Windows. I'll position the image from e.Node.Bounds, the node's real rectangle on both platforms. I'll leave the text drawn into e.Bounds, since its area is already filled and vertical centering there still reads fine. I'll also give the placeholder ImageList a 32-bit ColorDepth. The reserved blank bitmap should then stay transparent instead of being reduced to a lower depth that may paint an opaque square. I'll add a short comment explaining the Mono behavior so nobody "simplifies" the union back away.

To test, I'd draw a tree with selected and unselected nodes under a dark skin and check two things. No pixels inside e.Node.Bounds should stay white. The image's left edge should sit ImageSize + 3 pixels left of e.Node.Bounds.X, and it should be centered vertically on the node. The Windows rendering should be unchanged.